GetDaySeconds returns nonsense: it ignores its `local` flag and, instead of the seconds elapsed since midnight on the day of the given Unix timestamp, it adds the current tick count to a scaled copy of the input. Day-based timing is wrong, so it needs to return the real time-of-day in seconds, in UTC or local time. Separately, the web request in Sync is never disposed, and it should be.

Right now GetDaySeconds divides DateTime.Now.Ticks by 10000000 and adds time * 10000000. That sums the current clock with an input scaled the wrong way, so the result has nothing to do with the timestamp passed in, and `local` is never read. I treat `time` as seconds since the 1970 epoch and build a DateTime from the epoch's ticks plus time * 10000000. When `local` is true I call ToLocalTime, then return TimeOfDay.TotalSeconds as a long. One catch is that `new DateTime(1970,1,1)` has Kind Unspecified, and ToLocalTime treats that as UTC. That works here but is implicit. A test should check that a timestamp at 01:02:03 UTC gives 3723 with local false, and that exact midnight gives 0. Callers of GetDaySeconds probably relied on the old garbage and still need a look.

In Sync, the WWW object is never disposed. I declare it with a using declaration so it gets released when the coroutine ends. I still need to confirm the project's C# language version supports using declarations, and that disposing inside an iterator is fine here.